The adventure test scene and the main menu scene each build the same three riders (Nat, Zinnie, Jae) and the same rider-details panel, with the values copied into both places. If a colour, a stat or a panel part changes in one place and not the other, the adventure fixtures quietly stop matching the real menu. I want the rider roster and the details panel defined once and used by both scenes, and the objects each scene builds should stay the same.

Right now AdventureParts builds its own list of WNetriumRiderDataRider entries. It does this by calling MainMenuScene.Rider three times with literal names, colours, specialties, the four stat values and Nat's unlocked flag. It then fills WNetriumMainMenuRiderAnim by hand: a "riderDetails" object holding riderName and specialty labels and the symbol, speed, power, tricks and graffiti images. MainMenuScene repeats both blocks almost word for word. Apart from which transform parents the details panel, the one difference is that the menu hides the details parent with SetActive(false) and the adventure version leaves it active.

My plan is to move both blocks into MainMenuScene as two helpers. RiderList(menu, parent) returns the three riders, and RiderDetails(d, parent) fills in the anim struct. The menu then calls SetActive(false) itself right after RiderDetails, so the adventure side keeps its active panel. I could add a "hidden" parameter instead, but the caller toggling it is simpler and makes the difference visible where it lives. Once nothing outside the class needs Rider, I can make it private. AdventureParts still adds its own Button listeners over the returned icons and sets firstSelected from riders[0], so that behaviour doesn't change.

Other callers of MainMenuScene.Rider outside these two files still need a check before I narrow its access. A test should confirm that both scenes produce three riders in the same order with the same names and unlocked state. It should also confirm that the menu's details parent starts inactive while the adventure one stays active, and that all seven detail parts are assigned.